When extruding a CubeShape's faces throws partway through, `faceIndices` is left stale or never assigned, so it no longer matches the `faces` array. Even when extrusion fails, the face indices should always reflect exactly which faces are actually populated, so later code reads a consistent shape.

This method creates a six-slot `faces` array when none exists. If the array was just created and `shape` is non-null, it fills each slot by extruding `shape` through a `CoordinateTransformation` for each `Orientation`. It then collects the indices of non-null faces into `faceIndices`. If `Extrude` throws on, say, the fourth face, the collection step never runs. `faces` already holds the earlier results, but `faceIndices` keeps whatever it held before. Anything that walks faces by index then disagrees with the array.

I'm wrapping only the extrusion loop in try and moving the index collection into finally. I'm not catching and swallowing, because the caller should still see the exception. Faces that failed, or were never reached, stay null and are left out of the indices. A test should force `Extrude` to throw midway and check that the exception propagates and that `faceIndices` lists exactly the non-null faces. It should also check that the non-fresh path and the null-shape path behave as before.